When registering a type that implements an interface, the interface info passed to the static registration call can only be created empty. There is no way from managed code to set the interface initialization callback or its user data. Without them, an implementor can never fill in its interface vtable, so interface implementation is useless in practice. I want those two fields settable and readable on an interface info, and a test proving GLib calls the init callback with the right data.

Right now the test builds an InterfaceInfo from InterfaceInfoOwnedHandle.Create() and hands it straight to TypeAddInterfaceStatic. The underlying struct has interface_init and interface_data slots, but the handle class exposes no accessors for them, so they stay zero. GLib registers the interface and the vtable exists, but nothing ever runs to populate it. I'll add get and set methods on InterfaceInfoHandle for InterfaceInit and InterfaceData. Each one checks IsClosed or IsInvalid and throws InvalidOperationException, then marshals the whole InterfaceInfoData struct out; the getters return the one field, and the setters change it and write it back with StructureToPtr. Both fields are plain IntPtr, so the caller passes a raw function pointer for the init callback. That keeps the low-level handle free of any delegate lifetime handling, and an unmanaged function pointer to a static method can't be collected.

The test should pin down that GLib actually invokes the callback with the interface struct and the data pointer. I'll write an [UnmanagedCallersOnly] static InitIface that reads the TypeInterfaceData header from the g_iface pointer and stores the GType, the instance type and the data in a static field. Then I set the init callback and data value 42 on the info and register it. Init probably runs when the class is first referenced, so I check the captured tuple after TypeClassRef and TypeInterfacePeek. It should equal (iface, implementor, 42).